Saving the DB fragment details screen is unreliable because of how the grid save loops pick their rows. The filters that choose changed rows and deleted rows on the DB fragment field, CCH worksheet section and CCH tax return field grids compare nullable flag columns, so a comparison can produce "no value" instead of true or false. Depending on the project's strict setting, this either stops the code from compiling or fails while saving when a flag is empty. Each filter should give a plain yes or no, so deletes and edits go through as before.

Today each save loop in this section walks a grid's Data table through AsEnumerable and a Where filter. The edit loops keep rows where COLUMN_HASCHANGED, read as Boolean?, equals True AndAlso COLUMN_ISDELETED, also read as Boolean?, is not True. The delete loops for CCHTaxReturnWorksheetSectionGrid and CCHTaxReturnFieldGrid keep rows where COLUMN_ISDELETED equals True. The DBFragmentFieldGrid only has an edit loop; its comment says deleted rows are never sent for deletion.

The cause is VB's lifted comparison. Comparing a Boolean? to True gives a Boolean?, and it is Nothing when the column holds no value. AndAlso on nullable operands follows three-valued logic, so the whole expression is Boolean? too. Where wants a function that returns Boolean, so the lambda needs a narrowing conversion from Boolean?. Under Option Strict that probably does not compile. Without it, the conversion probably throws as soon as a row's comparison comes out Nothing. Either way, a row with a null flag can break the whole save.

My fix is to wrap each filter expression in If(expression, False), so Nothing becomes False and the lambda returns a real Boolean. I am choosing this over calling GetValueOrDefault on each Field call, or reading the columns as non-nullable Boolean, for two reasons. The non-nullable read would throw on DBNull. Per-operand defaults would mean touching every comparison and changing how each one reads. Wrapping the whole expression keeps the existing comparisons exactly as written and adds only the conversion at the boundary. I apply it to all five filters: one on DBFragmentFieldGrid, and two each on the worksheet section and field grids. The loop bodies stay untouched.

The edge cases need care, because coalescing is applied to the whole expression and not to each flag. A null ISDELETED in a delete loop becomes False, so that row is not deleted, which matches reading null as "not deleted". A null HASCHANGED in an edit loop gives Nothing AndAlso whatever, which is False or Nothing, and ends up excluded. A row with HASCHANGED True and ISDELETED True gives False and stays out of the edit loop, as the comments intend. A row with HASCHANGED True and a null ISDELETED is different. True AndAlso Nothing is Nothing, so it coalesces to False and that changed row is not saved. I need to check whether ISDELETED can actually be null on these grids, probably through column defaults where the grids are built, and decide whether that outcome is acceptable before relying on it.

Other places also need a look. Other screens in this project probably use the same Boolean? filter pattern in their save loops, and any of them could have the same problem. The other file's drill-down code, which qualifies the grid column names with Fields, suggests the same build pass is fixing compile issues, so the build should end up clean across the project.

A test should fill each grid's Data table with rows that cover the flag combinations: true, false and DBNull for both HASCHANGED and ISDELETED. It should check which rows each filter yields. Deleted-flagged rows must reach the delete loops, changed rows that are not deleted must reach the edit loops, and a row flagged both must only be deleted. The test should also pin down explicitly what happens to a changed row whose ISDELETED is null, and confirm that no filter throws on nulls.